The reentrancy flag in AsyncQuery is named `_bussing`, which is misspelled and reads oddly. Anyone maintaining the reentrancy guard has to stop and work out what it means. Rename it so the name clearly says "a query pass is in progress", without changing behaviour.

AsyncQuery keeps a private bool, `_bussing`, that serves as a reentrancy guard. The timer-driven entry point returns early if it is set, and otherwise calls QueryNext. QueryNext sets it to true at the start of its work, with the comment 重入检查. The entry point's finally block clears it. The logic is fine; only the name is the problem, because it is a misspelling of "busy". I'm renaming it to `_busy`, which is the plain word for the state it tracks.

Since the field is private, every reference should be inside this class. I'll still search the file to make sure no occurrence is missed, because a leftover would stop the build. It is a pure rename, so the guard's semantics stay exactly as they are, and no new test is needed beyond the project compiling and existing behaviour holding. The way the finally block clears the flag even on the early-return path deserves a separate look. I'm not touching it here.